The reject and vote-pass paths of the flow model copy the handler list into a new array every time they split a maker string, though the split result probably already works as is. One reject path also builds a handler list it never uses, because its notice goes to the creator instead. This should be tidied so the code shows what each path really uses, with no change in behaviour.

In each transition branch the code takes a comma-style maker string from GetNodeMakers or GetNextMakers and splits it with SplitBy(), then calls ToArray() on the result. This happens when a node is sent back to a chosen node in the joint path, when a vote passes, and in the general next-node case that fills next_makerArr. I need to confirm what SplitBy returns. If it already gives an array, ToArray() only makes an extra copy. The later uses of next_users and next_makerArr, such as taking the first handler or checking for none, would then compile and behave the same without it. If it gives a lazy sequence, dropping the call could change indexing or cause it to be enumerated more than once, so that check decides the change.

In the non-joint reject path the comment says the notice goes to the creator and not to the target node's handlers, so next_users is dead there. I drop only that local. I keep the GetNodeMakers call that sets next_makers, because next_makers may still be used further down, and the call may throw or have side effects I don't want to remove in a cleanup. A regression test should check that rejecting to a node with handlers, and with none, still gives the same first handler or falls back to the creator. It should also check that the creator-notice reject path still targets the creator, and that a passed vote and an ordinary advance produce the same transition rows as before.